Free search's "less than", "greater than" and "between" comparisons only work on the rating. On a text field such as the title, the typed value is forced to a number, so a search like title less than "book 03" fails instead of returning the books that sort before it. Text fields should compare as text, case-insensitively, in the same order the bookshelf uses. Separately, Cancel on the free-search dialog should leave no criteria in force.

Right now the filter builder turns every ordered comparison into target < @p, > @p or BETWEEN, and it always adds Convert.ToInt32(fs.Value) (and Value2) as the parameters. That only makes sense for "rating". For a text field like b.Title, or g.FullName for the general fields, the conversion throws or gives a meaningless number. I will pick the value and the compared expression once, before the switch. Rating keeps its integer conversion and the bare target. Every other field passes the raw strings and compares target COLLATE NOCASE, so "book 03" orders the same way as "Book 03". Putting COLLATE on the left-hand expression covers both bounds of BETWEEN. The "is" case already collates. Adding a separate branch per comparison would only repeat this choice three times.

The dialog currently pushes each criterion straight into CurrentCollection.FreeSearchList, so Cancel leaves them active. It will gather them in a local list and add them only when Search is pressed. The tests should check that Cancel followed by a refresh still shows all 30 books. They should also check that title less than "book 03" returns exactly Book 00, Book 01 and Book 02.